Sorting a bindable data-object list by clicking a grid column header does not work yet. The nested sort comparer holds a property descriptor, a direction and a property name, but it has no way to be set up and performs no comparison. Rows should sort by the chosen property, ascending or descending.

Inside the data-objects list there is a nested generic SortComparer with private fields for the property descriptor, the sort direction and the property name. It has no constructor that fills those fields and no Compare method, so it cannot order anything. Whatever sort path builds it, probably the list's ApplySortCore, still needs a look to confirm that it passes a PropertyDescriptor and a ListSortDirection. I will add a constructor taking those two values, taking propName from propDesc.Name, and a Compare(T x, T y) method.

Compare reads each item's value through propDesc.GetValue and hands both to System.Collections.Comparer.Default. I choose that over a per-type switch because it already handles IComparable values, strings and nulls, and it treats null as smaller. For descending order I negate the result. A test should sort a list ascending and descending by a numeric property and by a string property, and include a null value.